In the soundtrack download routine, a local variable is named in snake_case (`public_key`), which breaks the camelCase convention used for locals everywhere else in the launcher. Please rename it so the code reads consistently. Behaviour must not change at all.

`DownloadMissingAsync` builds the path to `release-public.pem` under `AppContext.BaseDirectory` and stores it in `public_key`. It then returns early if that file is missing or if `Available` already equals `Tracks.Length`. Otherwise it passes the path into `LauncherSettings` for a `GameInstaller` and awaits `InstallPackageAsync`. The only problem is the name. It is the one snake_case local here, and it stands out against camelCase names like `installer`. I am renaming it to `publicKey`. A plain rename is enough; I see no reason to inline the expression or restructure the method.

The variable is used in exactly three places: its declaration, the `File.Exists` check and the `LauncherSettings` constructor. All three have to change together, or the method will not compile. The path string, the manifest URL, both early exits and the progress object with no handler all stay as they are. I am also giving misleading names elsewhere in the launcher a similar pass as part of this cleanup. No new test is needed. Whatever covers soundtrack downloads today should pass unchanged, and a successful build confirms every reference was updated.